In the settings form, the up and down buttons for the search-folder list and the search-extension list reorder the list wrongly. A move should keep the entry that is selected and shift it by one place. Instead, the entry that lands in the new position is whatever is in the matching text box at the time. If the user has typed something into that box, or it holds stale text, the moved entry is silently replaced by that text. Moving an entry up or down should keep it intact and carry it one step in the chosen direction.

Each of the four move handlers records lstSearchFolder.SelectedIndex or lstSearchExtention.SelectedIndex. It removes the item at that index and inserts a string one position above or below. That string comes from txtSearchFolder.Text or txtSearchExtention.Text. The folder handlers carry a comment saying that reselecting re-runs the selection handler, which refreshes the text box, so the box probably mirrors the selection most of the time. That only holds until the user edits the box without pressing add or replace. Then the edited text is what gets inserted, and the original entry is lost.

The fix is to take the string from the list itself, lstSearchFolder.SelectedItem and lstSearchExtention.SelectedItem, and read it before RemoveAt. One option is to force the text box back in sync before moving. That still treats the text box as the source of data, so I reject it. The list item is the actual value being moved. The guards stay as they are. The first item cannot move up, because the up handlers require the index to be greater than 0. The last item cannot move down, because the down handlers require the index to be below Items.Count minus 1. Reselecting the new index still happens afterwards, so the text box is refreshed from the moved item, at least for folders. For extensions that probably works the same way, but I need to check it. SelectedItem is an Object assigned to a String, which relies on the project's loose conversion. The items are strings, so this is fine.

A test should add several folders and several extensions, select one and type unrelated text into its text box. It should then move the item up and down and assert that the list order keeps the original strings. It should also check that the selection follows the moved item and that nothing is duplicated or lost.